The mail-print code refers to enum members that do not match the current shared definitions. It uses old or inconsistent names for the cloud request header type, the user and job creator types, the login type, and the mail protocol, so it no longer lines up with the rest of the code base. Examples are EWS in one place and Exchange in another, and Manual here while a sibling uses Anonymous. Mail-print should again compile against the shared enums. Auto-created mail users, print jobs and cloud requests should carry the same classification as the rest of the product, so reporting and protocol handling behave consistently.

In this file, mail print builds several requests for the cloud conversion service. These are the per-message request, the AsposeConvertMailsRequest that carries ConvertFormat and MinImageSize, and a third request used when fetching. All three set Type to CloudHeaderType.MailPrint. When a sender address has no matching user, the code creates one with UserCreatorType.MailPrint and sets the login type to LoginType.Manual. It then hands the job to SimplePrint.CreatePrintJob tagged as CreatorType.MailPrint. Protocol dispatch, both in the mail check and in GetAsposeMailProtocol, branches on MailPrintProtocol.EWS and MailPrintProtocol.ExchangeOnline.

The enums behind these names have probably been realigned to a single naming scheme. The sibling code that is changing along with this file already speaks of UserCreatorType.MAIL_PRINT, LoginType.Internal, MailPrintProtocol.EXCHANGE and EXCHANGE_ONLINE, CreatorType.CLIENT_SERVICE, and DepartmentType.OrgUnit. This file is now out of step with them. There was also drift before the rename. This file says EWS where the connector test code said Exchange for the same protocol. This file gives new mail users a Manual login while the other mail-user creation path used Anonymous. The two places that create a user from an incoming mail address should not disagree about what kind of login that user has.

I am mapping each old member to its current counterpart rather than adding aliases or conversion shims. Aliases would keep the old vocabulary alive and leave the inconsistency in place. The mappings are as follows. The cloud header becomes GetEmailAndConvert, because what these requests ask the service to do is fetch mail and convert it. The user creator becomes MAIL_PRINT. The login type becomes Internal, which matches the other mail-user path and the PIN-based internal users elsewhere. The job creator becomes CreatorType.EMAIL. The Exchange branches become EXCHANGE and EXCHANGE_ONLINE. IMAP already has a matching name and stays as it is. The connector selection and the AsposeMailProtocol construction logic stay the same; only the member they compare against changes.

For edge cases, I care most about values that are persisted or sent over the wire. If UserCreatorType, LoginType or CreatorType are stored by name or by numeric value, existing rows created by mail print need to map to the new members. That still needs a look in the persistence layer. The same goes for CloudHeaderType. The cloud side has to recognise GetEmailAndConvert for the mail fetch and conversion requests, or conversion will be rejected. Changing the login type for mail-created users from Manual to Internal affects only newly created users. Existing users are found by FindByMailAddress and left alone.

Everything else that still references the old member names has to move in step, or the build will not pass. That includes the connector test switch, the validation of mail-print settings, the client popup user creation, and the domain, LDAP and Azure AD auto-create paths, which also pick up the new LoginType and DepartmentType names. I will search the solution for every remaining use of the old names so nothing half-converted is left behind.

Tests should confirm the following. A message from an unknown sender produces a user with creator MAIL_PRINT and login type Internal, with the PIN and mobile PIN flag still taken from the mail-print settings. The resulting job is tagged CreatorType.EMAIL. A mail-print configured for EXCHANGE routes to ExchangeConnector and fills ExchangeProtocol, and one configured for EXCHANGE_ONLINE routes to ExchangeOnlineConnector and fills ExchangeOnlineProtocol. Each outgoing cloud request carries GetEmailAndConvert as its header type.